Our GUI controls disagree on what to call the same things. The write-on-change mode goes by different names depending on the control, and the observer kinds for the current enum value, the full enum item list, the valid item list and the label also differ between controls. That makes the controls hard to compare and hard to keep in step, and anyone setting a control's write mode has to know which spelling each one expects. Every control should use one shared name for each write mode and observer kind, with no change in behaviour.

In this label control, `ControlWriteValueMode` resolves `UseContainerSetting` to the display manager's `DefaultWriteValueMode`. With no display manager yet, it falls back to `WriteDirectly`. That value drives three paths. Teardown writes a pending value while `m_VariableWriter` is still set. The discard path returns false without touching state when writing is direct. The checked-change handler makes the font bold and calls `WriteValue()` immediately in that mode. For observers, a `ValueEnum` label subscribes to `enLabelModuleObserver_CLEANVALUE` and `enLabelModuleObserver_LITERAL`. Other label types subscribe only to the clean value. The callback switch branches on those same two members.

The trouble is vocabulary, not logic. Another control calls the same write-on-change mode `UseGUIValuesOnSave`, another calls it `Automatically`, and this one says `WriteDirectly`. The observer kinds have the same problem: `PickList`/`PickListAll`, `enValidEnumItems`/`enAllEnumItems`, and the clean-value/literal pair all mean "valid items", "all items" and "current item". I'm settling on one set of names: `AutoWrite` for the mode, and `CurrentEnumItem`, `EnumItemList`, `ValidEnumItemList` and `Label` for the observer kinds. In this file that means swapping `WriteDirectly` for `AutoWrite` everywhere, `CLEANVALUE` for `CurrentEnumItem`, and `LITERAL` for `EnumItemList`, in both the subscriptions and the callback cases.

I could keep the old spellings as aliases next to the new ones so nothing has to move at once. But that keeps the very ambiguity I'm trying to remove, and a reader would still meet four words for one mode. A plain rename across every control is mechanical and lets the compiler find each use. So the other controls have to change alongside this one: the combo-style controls, the checkbox control and the list control all get the same substitutions in their Dispose, discard, change handler and `ControlWriteValueMode` fallback. The enum definitions themselves probably change elsewhere. Any remaining user of the old names still needs a look. One control casts `DefaultWriteValueMode` to `enumWriteValueMode`, and I want to confirm that cast stays valid.

Edge cases are mostly about keeping pairs in step. The subscription arrays and the callback `switch` must name the same members. If a subscription uses `EnumItemList` but the case still expects the old literal kind, literal updates would be silently dropped. In teardown, the write must still happen before the observers and managers are cleared, and I'm not reordering anything there. The fallback without a display manager must remain auto-writing in this control. The comments here still say "WriteDirectly" in a couple of places. They describe the same behaviour, so they don't affect correctness, but the wording could be brought in line.

Behaviour should be identical before and after. The discard path still returns false in auto mode. In the other mode it still reverts when `m_Value` is set. The bold font and immediate write on change stay as they are.

A test should pin down several things. With `UseContainerSetting` and no display manager, `ControlWriteValueMode` is `AutoWrite`, and toggling the control calls `WriteValue()` at once. Discarding in that mode returns false. A `ValueEnum` label subscribes to both `CurrentEnumItem` and `EnumItemList`, and any other label type subscribes only to `CurrentEnumItem`. Feeding the literal "0=Off|1=On" with value 1 shows "On". Matching tests for the combo, checkbox and list controls would show that all of them now respond to the same mode name.